Sharing fonts to the server fails when two fonts in the batch use the same font file, as with font collections whose faces share a file. The upload should succeed, and each font's file record should get the server ID that belongs to that font.

Right now the upload builds its byte payload with `ToDictionary` keyed on `FileName` over every font file. A file name that shows up under two fonts makes it throw a duplicate-key exception before anything is sent. Even past that point, the loop that assigns `ServerId` picks the uploaded record with `Single` on `fileName` alone. With several records sharing that name, it cannot pick one and throws. I could remove duplicate files from the `files` list itself, but each font needs its own file record on the server. So I keep one metadata entry per font file and make only the byte payload distinct by file name. When matching, I also require `u.assetID` to equal `file.ServerFontId.ToString()`.

This relies on `ServerFontId` already being set by the earlier font upload, and on the server echoing it as `assetID` in that same string form. Both probably hold, but they need a look. I also need to confirm that `Upload` accepts fewer byte entries than metadata entries. One font listing the same file twice would still break `Single`. A test should upload two fonts that share one file name and check three things: no exception, one byte entry, and each file getting the `ServerId` of its own font's record.